The add-in tile's status now hands the player state to the host only once, then reports None. Asking for the tile's debug info must not use up that one-time state, or the tile's own status poll misses Playing or Error changes.

Right now GetDebugInfo calls `_ctlAddin.GetStatus()` through InvokeSafe and puts its PlayState into the JSON, along with the Url and a picture size of 0 by 0. That used to be harmless for the state, because GetStatus read the tile's state without changing it. The add-in's GetStatus now maps Playing2 and ReFlashSucess to Playing and NormalErr to Error. It returns each state once and None until the state changes again. It also hands over the pending trigger list with Interlocked.Exchange. So one debug-info request between two polls would take a state change, and possibly triggers, that the tile's own status poll is waiting for.

I could cache the last state on this side or add a read-only peek to the add-in. But the add-in has no such call, and adding one means changing the contract the host and add-in share. The simpler choice is to stop asking: debug info reports the Url, 0, 0 and PlayerStateTypeEnum.None. The cost is that debug info no longer shows the state.

I should still check whether anything else calls GetStatus outside the poll. A test should show that calling GetDebugInfo leaves the state and triggers that the next GetStatus delivers unchanged.